ConvertTo2D drops the last pair when the input has no trailing major separator. For example, "1,2;3,4" gives one row instead of two. Callers such as CreateCCReports pass case:solution lists, and these should parse the same whether or not they end with ';'.

Today ConvertTo2D counts the major separators in the subject first and sizes retVal from that count. Only after that does it append a trailing separator when one is missing. Text without a closing separator therefore gets an array one row too short, and its final pair never lands in the result. The fix is to move the append step so it runs before counting. Then countMajor matches the number of pieces Split will produce unless separators are doubled, and input that already ends with the separator is unchanged. I could instead count the Split pieces directly, but that would change more than needed. The existing comment says doubled separators can still overrun the array, and that problem is out of scope here.

The test should assert that "1:10;2:10;3:11;" and "1:10;2:10;3:11" give equal results. It should also check that the version without the trailing separator returns three rows with the expected pairs. The comment describing the input format needs updating to match.